Two behaviours of the copy jobs have no tests. Job 4 has an "ask first" option for deletions. When it is on and the user answers No to the prompt asking whether to delete a folder the source lacks, that folder and its contents must stay in the destination. Job 5 has a history mode that keeps several generations. Between generations, files that did not change should be carried forward from the previous generation, and only changed files should be left behind in the older one. Tests are needed so regressions in either behaviour are caught.

The copy tests already cover job 4 moving extra destination files to the trash, with a trashinfo recording the original path, and they cover history-generation rotation under _PritaLix履歴 with numbered subfolders. Neither the "ask first" prompt for folder deletion nor the way unchanged files move between generations is pinned down. I want tests that drive the form the way the existing ones do: through Setup, Job, Run and Copy, flipping checkboxes and text boxes on the form instance.

For the prompt case, I enable CheckBox2 and CheckBox6. From the test's intent, these are probably the delete option and the "ask first" option, but I should confirm that mapping in the form. The destination holds gone/b.txt, which the source lacks. I use Press to answer DialogResult.No, and I assert that the message starts with このフォルダを削除しますか？. Matching only the prefix keeps the test stable if the folder path is appended to the message. Afterwards, Names(dst) must still list a.txt and gone/b.txt. This checks both that the copy happened and that nothing was deleted, so a silent deletion or a skipped prompt would fail. Press returning the prompt text relies on exactly one dialog appearing.

For history mode, I set TextBox4 to "3" and tick CheckBox9. I should check that these are the generation count and history toggle. Then I copy twice. Before the second copy I rewrite changed.txt and push its timestamp a minute ahead, so the change is detected even if comparison goes by write time. The expectation is that generation 1 keeps only the old changed.txt, and generation 2 holds both files with the new content "2". That shows same.txt was moved rather than duplicated. The exact generation numbering rule still needs a check against the rotation code.